Under Mono, the EndingForm summary window puts its bold text in the wrong place. When the message runs over several lines, as the anomaly report does with its identifiers and amounts, the bold lands on the wrong characters instead of the intended words. The text itself must stay the same, with the same line breaks, and exactly the flagged passages must be bold on every runtime.

Today the EndingForm constructor builds the RichTextBox one segment at a time. For each segment it appends "\n" when the segment asks for a new line and the box is not empty. It then records TextLength as the start, calls AppendText, and if the segment is bold it selects that range and sets a bold SelectionFont. On Mono, calling AppendText after a formatted passage shifts that formatting once the text has several lines, so earlier bold runs slide. Patching the offsets after each append would be fragile and tied to how the runtime handles line endings. I'd rather never append after formatting at all. I'll build the whole string first with a StringBuilder and note the start and length of each bold segment. Then I'll assign Text once and apply bold to each recorded range afterwards.

The same rules must still hold. A newline is only added when something comes before it, so an empty segment with NewLine still gives a blank line. An empty bold segment is skipped. The caret still goes back to 0. The test should use a MAForm-style sequence (header, blank line, a bold identifier mid-line, a bold amount on a later line). It should check the exact text, that "F-001" and "12,50 €" are bold, and that the words around them are not.